The Brawl loadout settings code no longer builds. Its calls to the weapon finish helper, which lists the metal kinds in a weapon's look and gives the metal for a tint row, resolve to the wrong `Finish` or to none at all. The code must compile again and behave exactly as before. Each metal kind still needs its own tint row, and stepping a row still cycles the dyes open for that metal.

Right now the settings list builder walks `Finish.WeaponKindsIn(...)` over the lit hilt's look, or the weapon icon if there is no hilt, and adds one WeaponTint setting per metal kind. The step handler cycles `LitTints[row.Index]` through `OpenDyes(Finish.WeaponMetal(row.Index))`. Both use the bare name `Finish`. C# looks up a simple name in the enclosing type and its nested types before it reaches the namespace. So something named `Finish` that is now in scope probably shadows the static helper in `Modes.Brawl`. That could be a member, a nested type or an imported type, and I still need to check which.

I would rather not rename the clashing symbol, because that reaches beyond this file. Writing `Modes.Brawl.Finish` removes the ambiguity where it occurs. The sibling sites that paint weapon sprites need the same qualification so the whole build is consistent. Nothing about behaviour should change, so there are no new edge cases. The test is a clean compile. After that, a weapon's tint rows should still match its metal kinds, and cycling a row should still stay within the dyes `OpenDyes` allows for that metal.